The news details page's code-behind has accumulated misspelled and unclear names: a public "VedioURL" field, a date helper called "LoadDTSTring" (also in the event details page), data table variables such as "dtPolLink" and "dtPhotoGalle", a vague "dtPictureLink2" for the main article image, and a loop counter named "ii". There is also a stray double semicolon and a redundant string conversion. The code should be tidied so names read correctly and say what they hold, while every page renders exactly as before. Misleading names make this code harder to maintain.

The news details page reads an article id from the request, calls GetArticle, and unpacks a DataSet of ten tables into local DataTables. These cover the article itself, video, audio, poll, link, file, photo gallery and picture resources. Table 8 supplies the first FileURL that becomes ImageUrl, and it gets the resource save path prepended unless it already starts with "http://". The logic works. The names get in the way: "VedioURL", "dtPolLink", "dtPhotoGalle", and "LoadDTSTring" with its odd capital S. "dtPictureLink2" says nothing about its job, which is the main article picture. The loop index passed into GetVideoContent is called "ii", and the assignment in LoadDTSTring ends with ";;".

I want a pure rename and cleanup with no change in behaviour. I'll rename VedioURL to VideoURL, dtPolLink to dtPollLink, dtPhotoGalle to dtPhotoGallery, and LoadDTSTring to LoadDTString. I'll call table 8 dtMainPicture, because that matches what the code does with it. I'm leaving dtPictureLink and dtPictureLink3 alone. dtPictureLink still feeds the related links list, and I haven't traced what table 9 is for, so any new name for dtPictureLink3 would be a guess. The "ii" parameter becomes "index". It is used for the "Video" heading check and for the player div id, and renaming it changes neither.

Two small edits touch expressions rather than names. The first is dropping ToString() on Request["aid"]. The indexer already returns a string, and the surrounding check has already ruled out null, so Int32.Parse gets the same value either way. The second is removing the extra semicolon. It is an empty statement, so removing it is purely cosmetic.

LoadDTString is private in both the news and event details pages. They are separate methods, so each rename only has to match its own call sites. In the event page that is the eventdate div. In the news page it is the PublishBeginDate call in GetArticle. I'll rename both together so the same misspelling doesn't survive in one place. A project-wide search for "LoadDTSTring" will confirm no other copies remain.

The real risk is VideoURL, because it is public. ASP.NET markup can reference code-behind fields through inline expressions or data binding. A markup reference to VedioURL would only fail when the page compiles at runtime, not in the code-behind build. Before renaming I need to search the project's .aspx, .ascx and master files, and any other code that reaches into this page type, for "VedioURL", and update every match. If nothing references it, the field is probably unused. Removing it would be a separate decision, though, so I'll just rename it. The local variable renames and the private method renames are checked by the compiler, so they carry no hidden risk.

Since the intent is identical output, the useful test compares rendered HTML. Take an article with an item in each resource table, especially a main picture with a relative FileURL and one with an absolute "http://" URL. Render its news details page before and after the change, and render an event details page the same way. The posted-on and event date text should match. So should ImageUrl with and without the save path prefix, the related links list, and the player div ids and script blocks for each video. The page should also still load with a valid aid, which shows the simplified parse behaves the same.